When the plant project setup dialog is opened from the Plant Spec Driven module, it identifies itself with the module key PSD. That key no longer matches the key the setup dialog expects for this module. PDSPlantProjectSetup should pass the correct key, so that the dialog serves the spec-driven module properly.

PDSPlantProjectSetup builds a PlantProjectSetup with ModuleKey.PSD and the PSD application icon, shows it modally, and disposes it once the dialog returns. The setup class is named by its full namespace path, FenroNor.PlantProjectSetup.PlantProjectSetup.PlantProjectSetup, which avoids confusion with the namespace of the same name. The module key tells the setup which module is calling it. The key this module should pass is ModuleKey.PlantSpecDrivenAPI, so PSD is the wrong identifier to hand over here. This is probably part of a wider alignment with renamed enums elsewhere, for example the Plant Data Manager passes ModuleKey.PlantDataManagerEXE.

The fix is to change only the key argument. The icon, the using block and the ShowDialog call stay as they are. I should search the project for any other remaining uses of ModuleKey.PSD and check whether that member still exists at all. A test, or a manual check, should confirm that the dialog opens under the spec-driven module key and shows that module's settings.